The asset form and its panels now bind to a shared asset-record interface, not to the asset business object directly, but the Assets class does not implement it yet. Lists and panels also only need the custodian's name, yet loading the custodian fetches the whole personnel record. Both need fixing.

Today Assets derives only from DAL._Assets. Its existing custodian property builds a full Personnel, loads it by Custodian_Personnel_ID, and returns null when there is none. The new IAssetsEntity interface in BLL.Entities lists what the form and panels use. Those members are AssetID, the group, location, loan agreement and status fields, Custodian and its ID, DueDate, CheckOutDate, IsCheckedOut, LastAudited, DisplayNameAndNumber, RowState, the column-null helpers and Save. Assets has to declare that it implements the interface. I name it with global::BLL.Entities because the enclosing namespace is AssetManager.BLL, so a plain BLL there would probably resolve to AssetManager.BLL. I still need to confirm that every member already exists on Assets or its base with matching types. The object-typed DueDate and Status_ID look the most doubtful.

For display, I add a second property and leave Custodian unchanged, because Custodian is part of the interface and other callers may need the full record. The new property first checks IsColumnNull("Custodian_Personnel_ID") and returns null, so it never reads a null ID. Otherwise it asks Personnel only for PersonnelID, FirstName and LastName, filtered by the custodian ID. I still need to check that Personnel's display name uses only those columns. A test should cover an asset without a custodian (expect null) and one with a custodian (expect the right name).